The language-switch test only checks a few labels after switching to English. Many strings stay untranslated without it noticing: the device type label, calibration labels, the history export button, the test-frame group, and the embedded upgrade form. It also never switches back to Chinese, and it can race with the Chinese that is applied at startup. The test should cover these controls in both directions, so that translation gaps and ordering problems actually fail it.

Today the test starts the timer that picks a language, selects tabPage5, and waits until tabPage1 reads "Monitor" and lblMsgContent reads "Done.". It then asserts label47, BtnChgCaliGet and the stored SC_language setting. Nothing stops the switch from starting while the startup Chinese is still being applied. A late pass of that startup application could overwrite English text, or the test could pass by luck. To avoid that, I first wait, with a 15000 ms limit, until lblMsglbl's Tag equals "9026". That Tag is probably set when the status-bar text is applied, so it marks the end of the startup pass. I prefer this to a fixed sleep because it names the actual completion signal.

Next I widen the English checks to controls likely to be missed: lblDevType, LblChgVal, LblTotalV_K1, btnExportHistory and GrpTestFrame. BtnUpgrade matters most. It belongs to the FrmCanUpgrade embedded in the upgrade page, so it proves that nested forms get translated too, not just the top-level ones.

Last comes the reverse switch. Before reopening the picker I wait, up to 5000 ms, for tableLayoutPanel31 to become hidden. That panel is probably the overlay from the previous switch. Then I set pick to "中文(简体)", restart the timer, select tabPage5 again, and wait for "实时监控" and "完成。". After that I assert the Chinese text on LblChgVal and BtnUpgrade. This pins down that translation can go back as well as forward, including inside the embedded form. If production code lacks those translations, it will need them, and that still needs a look.